In NewWeaponGetUIWindow, the method that fills in the reward popup uses local transform variables named trans2 and trans4 for the "quality" and "pinjie" elements. The numbered names hide what each one holds, which makes the equipment branch and the item branch hard to follow and easy to misuse. Give them descriptive names. Behaviour must stay exactly the same.

The setup code looks up three child transforms: "ico" into trans, "quality" into trans2, and "pinjie" into trans4. It then hides the pinjie transform. If m_ed is set, it loads the equipment icon, applies the quality frame through SetQulity on trans2, and sets the promotion grade through SetEquipPinJie on trans4. In the other branch it uses item.icon and calls SetQulity on trans2 again. The numbering skips trans3, and nothing about trans2 or trans4 tells a reader that one is the quality frame and the other the promotion-tier widget. I rename them qualityTrans and pinJieTrans, matching the child names they are fetched by, and update every use in both branches.

This is a local rename only. It does not touch the lookups, the SetActive(false) on pinjie, or the branch logic. I leave trans alone for now. It is at least unnumbered, and renaming it would add noise to this change, although an iconTrans rename could follow. SetQulity keeps its misspelling because it is probably shared with other windows, and renaming it would spread beyond this file. These are locals, so nothing outside the method can refer to them. Compiling is the check that every use was updated. The popup should render the same for both an equipment reward and a plain item reward, with the same icon, quality frame, and hidden or shown pinjie.